The NHibernate helper classes often assign a query result or new object to a temporary local and return that local on the very next line. This adds noise without meaning. Tidy these spots to return the value directly, with no change in behaviour, so the helpers read more cleanly.

In this helper, three methods use the same redundant pattern. The lazy initializer for `_systemDataTypes` stores `TypeFinder.FindClassesOfType<IDataType>()` in `types` and returns it. The data-type query stores `dataTypeCriteria.List<CmsDataType>()` in `ret` and returns it. The instantiation helper stores `Activator.CreateInstance(t) as IDataType` in `obj` inside a try block and returns it. None of these locals is logged, checked or reused. Returning the expression directly is a pure cleanup. It keeps return types, evaluation order and exception handling as they are. The `as` cast still yields null when the type does not implement `IDataType`, and exceptions from `CreateInstance` still reach the existing catch.

The same pattern appears across the sibling helpers for property data, access records, dictionary items, languages, macros and member types, so I'm cleaning them together. There, too, I'm inlining the locals and leaving the criteria, comments and catch blocks alone. The macro helper also has a redundant `(Item)` cast on `source.Name` that probably can go. I should confirm it resolves to the same `Name`. No new test is needed. The existing tests should pass unchanged, and a build confirms nothing else depended on the removed locals.